Several data loads in this view model fail silently: when loading customers, order details, retailer beat mapping or the order list throws, the screen just stays empty. Users should see a clear message saying what failed to load. Also, the focused-items join reads the global item-master trend instead of the retailer-specific trend.

Each loader wraps its work in a try with a bare catch of Exception that does nothing, so a network or parse failure leaves the user with a blank page and no hint. I'll keep the catch blocks where they are and give each one a short UserDialogs.Instance.Alert naming the data involved: customer data, order details, retailer beat mapping, order list. I'm not rethrowing, because these methods probably run from page appearance or commands, where an unhandled exception could crash the app. A single generic message would be simpler but would not tell the user which load failed. Logging the exception could come later.

In the else branch that builds objFocusedJoin, the Select runs over App.Dso_Item_Master.DSO_Retailer_trend. That probably ignores the retailer currently chosen, and it may be null when the master has not loaded. I'll switch it to the local retailerTrend, which I still need to confirm is filled in that path. A test should check that the join holds only that retailer's items.